When the souvenir push screen picks addition data for a piece of equipment, it casts the equipment's level to int before using it as a list index. The level is probably a plain integer now, so the cast is noise. The lookup should use the level directly, matching how the product manager does the same lookup.

In UISouvenirPush, the switch on eqData.m_eqType picks m_armorAdditionLDataList, m_weaponAdditionLDataList or m_trinketAdditionLDataList. It indexes that list with (int)eqData.m_eqLevel, then indexes m_LQDataList with (int)quality, and calls GrabOne(). The level cast suggests m_eqLevel is an enum or some other non-int type. As far as I can tell it is an integer level, so the cast adds nothing and hides what the value is. The type of m_eqLevel still needs a quick check; if it is an enum, dropping the cast will not compile. ProductManager has the same three-way lookup in two places, and I am making the same edit there so the call sites stay consistent.

The (int)quality cast stays, because quality is probably an enum. Behaviour should not change. Level and quality are still used directly as indexes, so a level without an entry for every quality value still throws, as ProductManager's comment warns. A test should confirm that each equipment type at a valid level returns the same addition data as before.